In the code that loads a saved GPS logger program, the second XML document has the generic name `xmlDocument1`, sitting right next to `xmlDocument`. It is hard to tell which file each one holds. Give it a name that says it is the saved program being read, so the loop that copies settings is easier to follow. Behaviour must not change.

The method loads GpsProgram.xml into `xmlDocument` and takes its first child as `options`. When the value at `options.ChildNodes[8]` is not "New Logger Program", it opens a second document. That file is named after that value and holds a saved program. For nodes 12 through 24 the loop copies each value into `options`, mapping "15ms" to "25" and "30ms" to "40". Calling the second document `xmlDocument1` hides what it is, and next to `xmlDocument` the two are easy to mix up when reading or editing the loop.

I'll rename it `savedProgram`, since that is what the file holds. I'm not renaming `xmlDocument`, because it may be used further down the method and that widens the change. The new name covers only the declaration, the `XmlResolver = null` setting, the `Load` call and the read inside the loop. It is a local, so nothing outside the method needs to change. The path string, node indices and value mapping stay exactly as they are. No new test is needed; existing behaviour should simply be unchanged.